In the cup-start menu, the next and back paging handlers are named Btn_n1_MouseClick and Btn_b1_MouseClick. The stray "1" suffix suggests a second handler exists and does not match the buttons btn_n and btn_b. The names should read cleanly and match their buttons, with no change in behaviour.

Menu_KupaBaslat hooks btn_n and btn_b to Btn_n1_MouseClick and Btn_b1_MouseClick in OnStart. The first moves _start forward by _limit and the second moves it back, and both then reload the grid through LoadTeams. The "1" suffix carries no meaning, and readers are left looking for a variant that is probably not there. The fix is a pure rename so each handler is named after its button. I am keeping the existing naming pattern rather than inventing descriptive names like Next/Prev, so it stays consistent with Menu_TakimSec, which gets the same rename.

Only the two method declarations and the two subscriptions in OnStart need to change. I still need to search for any other references to the old names in this class. No logic changes, so the paging arithmetic and its bounds handling stay as they are. A quick check that next and back still page the team grid is enough.